When a solution is opened that has no saved user options, it still shows the filters from the solution that was open before. The filters from one solution end up in another. Opening a solution with nothing saved should give an empty filter list. Also, if reading the saved filter data fails partway through, the add-in's assembly-resolve hook should not stay registered.

At solution open, the package calls _persistence.LoadPackageUserOpts with FILTER_KEY. That calls back into ReadUserOptions, which sets _filters only when saved data exists. If nothing was saved, _filters keeps whatever the previous solution left, and the code after the load treats it as this solution's list. The fix is to clear _filters to null just before the load call. That way the existing "if (_filters != null)" check handles a solution with no saved data correctly. The other option is resetting on close, but that relies on close always running first. Clearing right before the load ties the reset to the read itself.

In ReadUserOptions, the CurrentDomain_AssemblyResolve handler is added before bf.Deserialize and removed only after that call succeeds. A throw skips the removal and the empty catch swallows the exception, so the handler stays registered. I'll remove it in the catch as well. Removing a handler that isn't registered should be harmless, which probably covers the case where the exception fires before the handler is added.

The test should open a solution with saved filters, close it, delete the user-options file, and reopen. After "solutionOpened" there should be no addFilter lines.